Some sound-effect entries have no audio clip assigned. Playing one currently stops the sound that is already playing and then hits a null reference while reading the clip length for music dimming. A missing clip should just play nothing. Separately, the singleton setup should reliably destroy duplicate SFX manager objects.

When a key is found in effectMap, the play method currently stops effectSource and then uses effectMap[keyHash].clip directly. It reads .length for FadeOutTemporarily when dimMusic is set, or when dimNonDefault is set and the key is not defaultKey, and then assigns the clip to the source. If the entry's clip is null, the length read throws. Without dimming, the source is given a null clip, so whatever was playing gets cut off for nothing. I'll read the clip into a local variable once, right after the key lookup, and return early if it is null. Doing this before the stop call keeps the current sound playing and keeps the music from fading. It also avoids looking up the map twice. A test should check that a null-clip entry does not throw, does not stop the current effect, and does not call the music fade.

In the awake-time singleton code, the else branch compares sfx_instance with Instance. That is probably the same object, so the check never passes and duplicates are not destroyed. Comparing with this is what is meant: a second manager destroys its own gameObject.